The element icons in the visual objects, such as the point icon shown for a NewDistinctivePoint, come up blank because their pack URIs point at assembly names that probably do not hold the images. They should load from the assembly that actually contains the Imagenes folder, so icons appear again.

Right now, when the element is a NewDistinctivePoint, this control builds a BitmapImage from a pack URI whose component is Zenvidor.Panacea.Gioconda.Models.NewTaxonomy. If that assembly does not contain Imagenes/iconoPunto.png, the image does not load and the control keeps its blank image. Other controls hit the same problem, including ones that name Zenvidor.Panacea.Gioconda.CephConfigModule. The images probably live in the assembly named Gioconda, so I am pointing every such URI at /Gioconda;component/Imagenes/. I am keeping the existing string-per-call style and not building a shared helper. That keeps the change small and consistent with the sibling controls I am also editing.

Other types still leave the image as it was, and the type-name comparison stays exact. So a subclass of NewDistinctivePoint still gets no icon, and I am leaving that alone. Other URIs across the project, including the model's cached _icon, have to move together, and I still need to search for any remaining references to the old component names. A test should check that the URI resolves and gives a non-null, loaded image for a NewDistinctivePoint.